In the creascadenze form, BsPat and the public lists matrPatP and matrPatPData are Nothing until code assigns them. Anything that reads their Count or an index first throws NullReferenceException. They should exist, empty, from the moment the form is constructed.

Right now creascadenze declares BsPat as a BindingSource, and matrPatP and matrPatPData as lists, all without New. Each one stays Nothing until something assigns it. The lists are Public, so code outside the form can reach them. A caller that touches them before the form fills them, which probably happens at Shown, gets NullReferenceException instead of an empty list. The doc comments even warn about this. I'd rather remove the trap than document it. So I'll initialize the fields where they are declared, and reword the comments to say what each list holds: the category check boxes of PanAbilit in TabIndex order, and the paired date fields by index.

The obvious alternative is to guard every use with an IsNot Nothing check, but that spreads checks everywhere. The sibling forms iscrEsame, iscrdup and iscrPATCQC get the same treatment, so doing it here keeps them consistent. One thing still needs a look. If the Shown handler assigns a fresh list, the initial instance is simply discarded, which is harmless. If it Adds instead, opening the form more than once on the same instance could duplicate entries, so I'll check that. A test should read Count on a newly constructed form and expect 0, not an exception.